The Illustrator toolkit should build and run its tests on machines without Illustrator or its COM interop assembly. Colour reads on compound paths still go through a conversion that needs the interop types, so they must work when Illustrator objects are only late-bound.

The compound path's StrokeColor and FillColor getters read the colour from the first sub-path only. They take alpha from the compound's Opacity and convert with the extension method ToDrawingColor. Across the toolkit we are dropping `using Illustrator;` and creating COM objects by ProgID through CreateObject, so everything coming back from Illustrator is now `dynamic`. Extension methods do not bind on a dynamic receiver, because the runtime binder never looks for them. So `comObj.PathItems[0].StrokeColor.ToDrawingColor(...)` would fail at run time once the interop typing is gone.

Rather than casting to an interop type, which would bring back the dependency, I call the static helper directly: Illustrator.RGBToDrawingColor(colour, comObj.Opacity). I keep the same first-sub-path reading and pass the same opacity. The plain path item and the colour swatch getters need the same rewrite, while the gradient stop getter already goes through Illustrator.GetAiGradientColor. The gradient setter's ToIllOpacity becomes a normal extension call on a real Color. Tests can probably pin down script generation for a path, including stroke RGB, width and fill flags, without Illustrator present.